In the import engine, every cancellation check and every worker-process lookup on `ImportEngineLogic` first casts it explicitly to `IWorkerProcessHelper`. The casts are noisy, repeated across the import code, and hide whether the logic object really supports these members. Callers should reach `HandleProcessCancellation` and `AttachedWorkerProcess` directly, with import and cancellation behaving as before.

The import code calls `HandleProcessCancellation` after loading the XML and between import phases. It also attaches the IXP3 common helper to the worker process only when `AttachedWorkerProcess` is non-null. Each of these calls goes through an explicit `((IWorkerProcessHelper)_importEngine.ImportEngineLogic)` cast. The cast is probably needed because the property's declared type doesn't expose these members, or implements them explicitly. I want those members reachable on the declared type, which is a change elsewhere that I still need to check. Then every call site can drop the cast. The null check before `AttachToHelperObjects` stays as it is, so a run with no worker process attached behaves the same.

I'll strip the casts in this file and in the sibling import logic. That covers the cancellation checks between `ImportPublication` and node import, inside the node recursion, and before volume creation. Any other call sites need a search too. A test should confirm that cancelling mid-import still stops node import and volume creation. It should also confirm that the IXP3 helper is attached only when a worker process exists.